When a product is opened for update, the department, category and vendor pickers on the product screen do not show the product's current choices by name. The user should see its department, its category (among that department's categories) and its vendor, so an update doesn't silently misrepresent or change them.

The product screen fills its pickers from the general lookup data. That lookup row entity exposes only TypeEnum, so the view models have nothing to display. CategoryViewModel and VendorViewModel lack a description or name, and the brand code is a string. The category source is also set to a lazy Where over Categories, filtered by department. This is probably why the category picker can't resolve the product's category. Separately, the add-category dialog stores the department's code as the new category's DepartmentId, not its Id.

I'll give the lookup row Id, Description, DepartmentCode, CategoryCode, BrandCode and VendorName columns. I'll carry these into the view models, with VendorName taken from the vendor's Name. I'll give Category a DepartmentCode read through its parent department, and materialize the filtered category source with ToList. I'll also fix the add-category dialog to use _department.Id. The test opens product 1 for update and waits for bgwLoadData to finish. It then pins the texts of lookupDepartments, lookupCategory and lookupVendor to Apparel, Tops and Prairie Apparel Co.